The raid (relay) test currently stops once the last hero, Kael, takes over and the game is still running. Nothing checks how the raid ends. When no hero is left to relay, the player should see the raid's result with its score. Confirming that result should open the ranking, with the player's row (nickname, the raid's score, place) placed among the friends' rows and the rank change shown. The test should cover that ending, so regressions in the result and ranking screens are caught.

The test relays through the raid until stage 6, asserts that Kael is the player actor and that GameClearManager still reports the game as enabled, and then ends. The end-of-raid flow has no coverage: the special result panel, its OK, and the order panel driven by USpecialOrders. The test scene also needs the named labels, rows and tweens on SpecialResultPanel and SpecialOrderPanel. Those are being set up in the scene table so the panels can be read at all.

I'll extend the raid test instead of writing a separate one, because reaching the last hero already takes the whole relay. I call OnPlayerDead and wait for SpecialResultPanel. I read "Score_Result" and compare it to Global.FormatWithComma of the current result's score, so the formatting is pinned as well. Then I call SpecialResultOK, wait for SpecialOrderPanel, and run one more frame so the rows fill. The player's row should read nickname "6102", the same score string, and the place from GameRankDungeonPlayerListManager.FindRank("6102"). For the first of the six order rows, I look up the user by its displayed place and check the friend's nickname, so the friends are checked against the ranking data and not against fixed text. Finally, ResultOrder should be active, which probably happens when the player's slide tween finishes.

A small Label helper that finds a child by name and reads its UILabel keeps the checks short. One open point: whether a single frame after activation is enough for the rows to fill. The ResultOrder check is the most sensitive to tween timing.